The tuning constants in Utils are misspelled "VAULE" instead of "VALUE": VAULE_TIME_SCALE, VAULE_SHOOT_DELAY and VAULE_ALLCLEAR_MAXTIME. Every caller, including the item manager, the all-clear reward panel and the tests, repeats the typo. That makes the names hard to search for and invites new code to copy the mistake. The constants should be spelled correctly everywhere, with no change in their values or in game behaviour. The game-over panel's misspelled "bestSocre" parameter should be cleaned up in the same pass.

In this file the item manager reads two Utils constants. It sets Time.timeScale from VAULE_TIME_SCALE during init and in ChangeTimeScale, where the value becomes the base times (1 + 0.01 × percent). It sets shootDelay from VAULE_SHOOT_DELAY during init and in the shoot_rate branch, which appears in two switch blocks that apply item effects. The doc comment on ChangeTimeScale also mentions the misspelled name. The code has no logic problem. The names are simply wrong, and the fix is to rename them.

I am renaming the consts in Utils itself rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same value, and the typo would never go away. These are public consts inside the project, so a straight rename only breaks callers I can update in the same pass. Because they are compile-time consts, a caller I miss fails the build instead of drifting silently. That still means updating every reference: this file, Panel_AllClearReward (both its code and its comment about the daily reset), and the test files that assert shootDelay and loop up to the all-clear maximum. I'll search the whole project for "VAULE" to make sure nothing else, such as editor scripts, still uses the old names. The values stay exactly as they are: 1f, 0.1f and 3.

No behaviour changes, so no new tests are needed. The existing tests should just compile against the new names and keep passing. In particular, shootDelay should still equal VALUE_SHOOT_DELAY when nothing is equipped and VALUE_SHOOT_DELAY × 0.8 with the relevant item, and the reward panel should still open exactly VALUE_ALLCLEAR_MAXTIME times a day.